The Load methods in ResourceManager use cryptic local names such as o, os, ot and to. The last one even appears in both LoadTextAsset and LoadMaterial for unrelated types. A reader has to look at the declared type to know what each variable holds, and the style is inconsistent across methods that are otherwise identical.

I want the locals renamed so each one says what it holds, and I want the recursive child lookup helper to get the same cleanup. Behaviour must not change, including the existing rule that a null load result is cached.

Every Load method in ResourceManager follows the same shape. It calls Resources.Load with the path, writes the result into the matching dictionary under that path (even when the result is null, as the comments explain), and returns it. The only problem is readability. The locals o, os, ot and to carry no meaning, and to is reused for both a TextAsset and a Material. I'll name each local after its type: go for the GameObject, then sprite, texture, textAsset and material. go is the usual Unity shorthand. The lower-camel type names keep the five methods visibly parallel.

I considered collapsing the five methods into one generic loader. That would change the public surface and how the per-type dictionaries are used, which is more than a naming cleanup should touch, so I'm leaving the structure alone. The comments about caching null results stay as they are, because the semantics don't change. Since each local is method-scoped, nothing outside these methods needs to be updated.

The extension method GetChildByName, which recursively searches for a child, has the same issue with _childTf and _childTf1. I'll rename them to child and found so the recursion reads clearly. There is no behavioural change anywhere, so no new test is really needed. If there are existing tests, they should still confirm three things: a missing path is cached as null, calling a Load method again replaces the entry, and GetChildByName returns the first match in depth-first order, or null if there is none.